In the additional-cost dialog, entering "-" for one of labour, materials, machinery or services correctly leaves existing positions untouched. But the "-" is also saved literally into the default used for new positions, e.g. "5|-|10|10". New positions should instead keep the previous default value for that field.

On OK, dDopDef reads trd, mtr, mhn and usl from the four entries. It then builds dop by joining them with "|". For existing positions "-" means "keep your own value", which works. For the default, though, "-" has no meaning, so dop ends up holding a literal dash, and new positions inherit it. The fix is to treat "-" in dop the way it is treated per position. Where a field is "-", I take the matching part of the old dop, split on "|", and then join the four again. I keep trd..usl as entered so that existing positions still see the dash.

The loop is bounded by both array lengths. If the old dop has fewer parts, a dash beyond them stays as a dash, and nothing throws. The class summary needs to say this too. The test should check two things. First, additionalDefiniton becomes "5|10|10|10" when "5|-|10|10" is entered over a default of 10s. Second, a newly added row ends with "@@5|10|10|10".